Loading a config breaks in two places. When a device reply holds an enum-backed setting, turning the parsed integer into the property's enum type throws instead of giving the enum value. When a list's child count is taken from the extended parameters of another entity, a too-short parameter list can slip past the guard, so reading the entry fails with an index error. Both should just work, or fall back cleanly.

In the simple-command path, once the integer `hui` is checked to be in range for the enum type `tmp`, the code calls `Convert.ChangeType(hui, tmp)`. That goes through `IConvertible`, and an int cannot convert to an arbitrary enum that way, so it throws `InvalidCastException` even for valid values. `Enum.ToObject(tmp, hui)` is the call built for this. It returns a boxed value of the right enum type for `prop.SetValue`. The range check just before it still guards against undefined values, so I leave it alone.

The two list-count guards use `Count >= (ExtendedIndex - 1)` with a "4-1" comment. That allows `Count` to equal `ExtendedIndex` or be one less, and then `[cmdListAttr.ExtendedIndex]` is out of range. The indexer is reached before `int.TryParse` can reject anything, so the exception escapes. The right bound is `Count > ExtendedIndex`, together with the `ExtendedIndex >= 0` check that is already there. When the guard fails, each branch drops to whatever fallback follows it. Both sites are copies of the same condition, so both must change. Tests should set an enum property from an in-range reply and check its typed value. They should also use extended lists whose length equals the index and is one greater than it, checking the fallback in the first case and the parsed count in the second.